The chat part of the phone layer no longer builds against the shared types the rest of the code now uses. It refers to logging levels, call states and directions by names that no longer exist, such as an exception log level, ESTABLISHED/TERMINATED states and a misspelled OUTGOUNG direction. It also imports the number splitter as if it were a namespace. Chat events should report their state and direction with the same vocabulary that calls use, so that listeners can treat chats and calls alike and the whole solution compiles again.

Right now AmsipChats logs its Init failure with LogMessageType.EXCEPTION. Its OnChatInfo notifications use Call_State.ESTABLISHED when a chat opens, Call_State.TERMINATED when it closes, and Call_Direction.OUTGOUNG for outgoing chats. The call code and the sound handling have already moved to the uppercase, unified set: INCOMING/OUTGOING, CONNECTED/DISCONNECTED/ALERTING/RINGING, and LogMessageType.Error in the new ExceptionExtensions.Log. The chat file is left on names that are gone. The tests call Spliter.Parse, so Spliter is a class and not a namespace. That means `using PrireRex.Number.Spliter;` cannot resolve, and I need `using static` to keep the nested address type reachable unqualified.

I map the names by meaning rather than inventing new states. ESTABLISHED becomes CONNECTED in both the incoming and outgoing open paths. TERMINATED becomes DISCONNECTED, which matches what AmsipCalls now sends on close and what the ring logic stops on. OUTGOUNG becomes OUTGOING, and EXCEPTION becomes Error. I could route the Init catch through the new ExceptionExtensions.Log. But that logs ex.StackTrace, while this call passes Environment.StackTrace, so I keep the direct TraceLog call and only fix the level. Unlike calls, chat close does not turn a missed failure reason into MISSED. I keep that behaviour as it is, because changing it is outside this rename.

Other places that still use the old names probably need the same treatment. That includes any OnChatInfo subscribers that switch on ESTABLISHED or TERMINATED. I need to check for them, or they will either fail to compile or silently miss chat events. A test should show that an opened chat reports CONNECTED with the right direction, that closing reports DISCONNECTED, and that the project builds with the static Spliter import.